After a login has saved the account and password, the next start fills in both. If the player then logs in with the save toggle turned off, the game should forget the stored password. Only the account should come back on the next start. Otherwise a password stays stored after the player chose not to keep it.

The lobby test registers a player, logs in, and restarts. It then checks that the login panel comes back with "player01" in txt_account and "pass1234" in txt_password. It never covers a login with saving off, so nothing pins down whether the game clears the stored password in that case. My guess is that the login code writes the credentials only when the toggle is on and does nothing when it is off. That would leave the old password in place. I still need to check the login panel's save path. The fix should clear the saved password when the toggle is off, rather than skipping the write.

In the same test I will extend the flow. From the filled panel I tap btn_login and wait for txt_nick "player01". Then I exit through btn_set and btn_exit and wait for btn_login_pt. The test should assert that the account is still "player01" and the password input is empty. The test taps btn_login straight away, so it relies on the save toggle reading off on that panel. I need to check that this holds. If it does not, the test must switch the toggle off first.